When a role's equipment list shows an item's selection tip, the tip does not show the item's type, for example "武器" for a sword. The bag's tip already shows it (issue 60.3). The equipment list tip should label the type the same way, so both tips give the same information.

Right now the test picks the sword into the weapon slot and checks four things about the tip: it shows the attribute row, it has no stray EquipAttrObj, the effect names sit in their rows, and there is no skill tip close. Nothing checks the type label. I think the cause is in the test prefab registration for ZalreRenPanel.RoleInfoPage.EquipPage. That registration builds the tip's views and the two Gp_Btns buttons. It never builds Text children under selectTip.Pos_TypeImgs1. So the page's type labels have nothing to write into and never appear on screen. The other tips probably get their type_N/Text children from TipButtons.

That helper is built around the other tips, so I'd rather not bend it to fit here. Instead, the EquipPage registration creates type_0 through type_2, each with a Text child, next to the buttons. The test then asserts that the screen dump lists "武器" at selectTip/Pos_TypeImgs1/type_0/Text, right after the tip appears and before clicking useBtn. That fixes both the label and its slot.